The SDK still carries the old Priravio brand in its namespaces, in its infrastructure references and in the name of the client base class. Consumers expect everything under the Avail name, so the ApplicationsClient, along with the rest of the SDK, should be addressed and derived under Avail.

ApplicationsClient currently lives in Priravio.WebAPI.SDK.Clients. It imports Priravio.WebAPI.SDK.Clients.Internal, Priravio.WebAPI.SDK.Paths and PRIRAVIO.Infrastructure, and it derives from PriravioClient. The rebrand renames the base hierarchy to AvailClientBase and IAvailClient, the infrastructure namespaces to AVAIL.*, and the sibling clients, such as PaletteClient and ContentClient, to derive from AvailClient. Once that happens, this file stops compiling unless its usings, namespace and base type follow. This is a mechanical rename. No behaviour changes, and the V2 base-address setup stays exactly as it is.

I'm doing a full rename rather than leaving compatibility aliases or type forwarders, because every other client moves at once and a mixed namespace would be confusing. PriravioClient itself probably becomes AvailClient somewhere else, so I need to confirm that. I also notice that the logger name string in the base class still reads "Priravio.WebAPI.SDK", which needs a separate look. The check that matters is that the solution builds and the existing client tests still resolve ApplicationsClient under Avail.WebAPI.SDK.Clients.